The delegate wrapper classes build a FileSystemEventHandler or RenamedEventHandler in GetDelegate(), store it in a temporary variable and then return it. The intermediate variable adds nothing. Each method should return the handler directly, so the generated wrappers read more cleanly and match the tidier style used in the related WL classes. Behaviour must stay the same.

In both wrapper classes, GetDelegate() creates a handler around the private fWLDelegate method (a FileSystemEventHandler for FileSystemEventArgs, a RenamedEventHandler for RenamedEventArgs), assigns it to vRetour and returns it as object. The local exists only to be returned. This is the same pattern as the WL class methods that put pGetReturnedValue into attrRetour before converting it, and those are being collapsed into a single return expression. I want these wrappers to follow suit. I could turn GetDelegate into an expression-bodied member, but that depends on the project's language version, so a plain return statement is the lower-risk choice.

Semantics do not change: the same delegate type is built over the same method and returned as object. Existing comments, such as the note about routing FileSystemWatcher events into ExecuteDelegate, stay where they are. A test should check that GetDelegate returns a delegate of the expected type and that invoking it reaches fWLDelegate.